The signing code in SignDll carries a redundant cast to XmlNode in both places where it appends the generated signature to the document. That is noise that hides intent. The code should drop it while keeping the signature output exactly the same, in line with the cleanup going on in the neighbouring signing libraries.

In SignDll there are two signing paths. Each gets the signature element from signedXml.GetXml(), imports it into the document with doc.ImportNode, and appends it to the document element. It then calls signedXml.CheckSignature(). Both paths cast xmlDigitalSignature to XmlNode before passing it to ImportNode. GetXml already returns an XmlElement, which derives from XmlNode, so the cast is an implicit upcast the compiler does on its own. It changes nothing at runtime. ERacunLib already passes its XmlElement straight to ImportNode.

I am removing the cast in both spots and leaving everything else as it is. The deep-import flag stays true, and the signature still becomes the last child of the root. The CheckSignature call and what it does in each method also stay as they are. There is no behaviour to test. The build simply has to succeed, and any existing comparison of signed output should still match.